Other game code has no way to reach the local player's clan component; it needs one, and it should point only at the local player's clan. The gift batching should also size each batch with the same plain integer math as the loop that steps through it.

Today, when `BelongsToLocalPlayer` is true, `Init` only subscribes to `ClanReloaded` and stamps `lastClientLoginTime`. Nothing records which component is the local player's, so callers can't find it. I'll set the static `Instance` inside that same branch. Components for other players then never overwrite it, and the documented rule holds: the last local one started wins. The property has a private setter, so the assignment has to live inside the class, and `Init` is the natural place. Whether `Instance` should be cleared when the component goes away still needs a look.

In the gift-request loop, the header already steps `i` with `Math.Min`, but the `Take` count uses Unity's `Mathf.Min`. Switching to `Math.Min` keeps the whole batch calculation in integer System math, and the results don't change. A test should check two things. First, `Instance` is set for a local component and left alone for a non-local one. Second, batching covers an empty list, an exact multiple of `max_gift_auto_accept`, and a remainder, and no batch ever exceeds that size.